The batch-insert progress report in the DataStorage facade only tells callers whether a batch finished. Callers showing progress also need to know where the report came from, which download folder it covers, the total document count, the current batch number, how many documents were inserted before it, and a 0–100 percentage.

Today the progress DTO in IxreNex.DataStorage.Facade.DTOs carries a few fields ending with Completado. The batch-insert method reports through IProgress<BatchProgress>, and it now also takes a batchSize with a default of 1000. With only those fields, a consumer cannot draw a progress bar or say which folder a batch belongs to. I plan to add plain settable properties to the DTO: Mensaje for the source (such as "DataStorage"), Tipo for the download folder, Tamaño for the total to insert, Page as a batch number counted from 1, Insertados for documents done before this batch, and Progreso as a double from 0 to 100. I am keeping this on the existing DTO instead of adding a second progress type, so current consumers keep compiling.

The insert loop still needs a look to confirm it fills these fields. Progreso must not divide by zero when Tamaño is 0, and the last batch should report 100. A test should pin down Page starting at 1, Insertados as the cumulative count before each batch, and Progreso reaching 100 at the end.